Characters carry no identity or role today. Nothing records which character the server refers to, which are played on this device, or which one is the player's leader or its following partner. Networked code cannot find a user's character, the leader or the partner. It also has no simple way to tell that a character is gone.

Today a Character holds a name, a selfTransform built from a new GameObject, and a modelObject, and nothing more. The collection that holds characters can only return one by index or remove one. Server messages name a user by character id, so there is nothing to match them against. Gameplay also needs the leader and its partner. I'll add a plain public NetworkId and three flags, IsMy, IsLeader and IsPartner, directly on Character. The collection can then look characters up with simple Find calls. I'm using separate booleans rather than one role enum because "played on this device" is independent of leader or partner.

A character can outlive its GameObject, so I'll add a static IsNullOrDestroy. It treats a null reference or a null selfTransform as gone, relying on Unity's overloaded null check for a destroyed Transform. The lookups return null when nothing matches. Callers probably need IsNullOrDestroy on the results, and whoever creates characters still has to set the id and flags. Tests should cover IsNullOrDestroy for null, for a destroyed object and for a live one, and check that GetUserById returns null for an unknown id.